When a reader's card marks the account creation fee as "paid" but still lists a nonzero fee, the invoice opened for that reader is not treated as paid. The fee status on the card should decide. Only when no status is recorded should a zero fee count as paid.

Right now `paidStatus` is true only when `AccountCreationFeeStatus` is not "unpaid" and `feeAmount <= 0m` at the same time. A card with a fee of 25000 and status "paid" comes out unpaid. So the explicit status is effectively ignored whenever a fee exists, and a card that shows paid gets an unpaid invoice. I want the explicit status to win when it is present: anything other than "unpaid" (case-insensitive) counts as paid. Only when the status is missing or whitespace should I fall back to the amount, where a zero fee means paid. That matches how the card itself reads, and I'll leave a short comment saying so.

I keep the `OrdinalIgnoreCase` comparison. I use `IsNullOrWhiteSpace` so that a blank metadata value behaves like an absent one. The existing reader-finance test gets a third reader with fee 25000 and status "paid". Its single invoice should show PaidAmount 25000, OutstandingAmount 0, and Status "Paid".